Filtering the report grid by a date range misses reports from the last day of the range. Anything updated on the To date after midnight is left out, so choosing the same day for From and To shows almost nothing. The To date should cover the whole selected day. Separately, moving the mouse over the grid's download column can throw when a cell has no value. An empty cell should just count as blank and show no hand cursor, not crash the grid.

The filter turns m_TPTextBoxFromDate and m_TPTextBoxToDate into DateTimes with Convert.ToDateTime, then into 1980-epoch seconds through ConvertDateTimeToMsgTimeStamp. The row filter uses nLastUpdateTime <= toDate. The To text has no time part, so it parses to midnight, and any report from later that day fails the upper bound. The existing comment already says this. I plan to move the upper bound to the last second of the To day: take .Date, add one day, then subtract one second. The .Date call also drops any time the text might carry, so the result is always 23:59:59 of the chosen day. I keep the inclusive <= comparison, so the filter string itself does not change. I could switch to < on the next midnight instead, but that means changing the filter text and the comment about how toDate is compared. Since the stored column is in whole seconds, ending at the last second is exact. The comment needs to say the To date is taken at its last second.

The cursor code in the mouse-over handler calls Value.ToString() on the hovered cell. That throws when Value is null, and the comment even notes it. Convert.ToString returns an empty string for null (and for DBNull), so a blank cell fails the != "" test and gets no hand cursor.

For tests: a report stamped late on the To date should appear, one at midnight of the following day should not, and a From equal to To should list that day's reports. Hovering an underlined cell with a null Value should not throw and should not show the hand cursor.